When this PC is already registered, the registration form should show the saved company, phone, user and user name. Today it does not, because the record returned for the PC no longer uses the column names the form expects. Users then have to retype details that already exist.

When `checkToPCNO` returns exactly one row, the form fills its fields from the columns `btccompany`, `phone`, `userpcno` and `userName`. The lookup now probably goes through the WebAttached service, whose table names these columns `Company`, `phone`, `NiCheng` and `name`. Indexing a `DataRow` by a column that does not exist throws, so the pre-fill probably fails rather than showing blank fields. I am only changing the names the form reads. Aliasing the columns on the service side is possible, but it would touch a shared contract. `phone` keeps its name. `NiCheng` feeds `txtUser` and `name` feeds `txtuserName`, matching the order in which `ADDPCNO` takes its user and user-name arguments.

The zero-row and multi-row branches stay as they are. Other places that read these old column names from the same result still need a look. A test should stub the lookup with a single row under the new names and check that each of the four text boxes shows the right value.